On Mono, loading RTF into the extended rich text box loses half-point font sizes. Text written as \fs21 (10.5 pt) comes back as 10 pt, because Mono reads \fsN as N \ 2 points. A document that is saved and reloaded silently shrinks any odd half-point size, and the sizes shown no longer match the RTF. Loading RTF, whether as Rtf or as SelectedRtf, should keep the exact size of each run, including the half point, at the current zoom. The family and style of each run must stay as they were, and the user's selection must not move.

HighlightsApply already does a second pass for things Mono's RTF reader gets wrong. It walks the RTF with RtfWalk, keeps a stack of state per group, and then puts highlights and \up/\dn offsets back on the text starting at first. Font size is not tracked at all, so whatever Mono derived from \fsN stays. Mono turns N half points into N \ 2 points, which means every odd N loses half a point. The class header lists the Mono quirks it works around, and it needs a line saying that \fsN is read as N \ 2 and that Rtf restores the half point.

The simplest fix is to track the size alongside the highlight colour and the rise. It starts at 24, which is RTF's default of 12 pt. \fs sets it, \plain resets it to 24, and the group stack carries it, so the tuple gains a third item that is restored on "}". For each character of text, if the size is odd, I note it by text index. I skip indices where first + textIndex reaches TextLength, because Rtf drops the last \par and those characters do not exist in the control. Even sizes need nothing because Mono already reads them right.

To apply a size I need the family and style Mono gave the run. Picking one font for the whole range would wipe out bold, italic and family changes inside it. So I work per Mono tag. The loop in MonoBackAt that skips zero-length tags becomes its own function, MonoTagAt, and MonoBackAt calls it. For each odd-size index that starts a stretch, meaning the previous index does not share both the value and the tag, I extend forward while the size and tag stay the same. Then I select the stretch and set SelectionFont from the tag's font, with size half / 2 * zoom. The zoom factor matters because Rtf reads sizes at 100 % and the zoom scales the fonts shown.

Setting a font splits and rewrites Mono's tags. If I went front to back, later MonoTagAt lookups would compare against tags that had just changed. Working from the last stretch backwards leaves the runs before each one untouched. The reverse pass depends on the dictionary yielding keys in insertion order, which is ascending text index. That holds for a dictionary that only ever has keys added, but it is probably worth a comment. Selecting text moves the caret, so I save SelectionStart and SelectionLength first and restore them, but only when there was something to fix, so the common case does no extra selecting. I still need to check whether HighlightsApply runs only on Mono. If it also runs elsewhere, setting an already correct size should do no harm.

Other code that computes sizes has to agree with this. The offset toggle in the main module undoes its 1.2 shrink by multiplying the size back up. Under Mono's zoom that can land on a fractional size. It should probably round to whole points of the underlying text, meaning the shown size divided by the box's font scale, and then scale back.

A test should load RTF with \fs21 and check that SelectionFont.SizeInPoints is 10.5. It should check the same at a zoom other than 1, where the shown size is scaled. It should mix bold and plain runs inside one odd size and confirm each keeps its style, and cover a group that closes back to an even size and a \plain reset. It should also confirm the selection is the same after loading, and that Rtf round-trips the odd \fs value.